The DatatypeHasAttributes rule looks the wrong way along generalizations. A data type with no attributes passes when some other type inherits from it, and gets flagged when it is the one doing the inheriting. The rule should excuse an attribute-less data type only when it has a supertype, so that empty data types are reported correctly.

Today hasSuperClassWithAttributes is true when any generalization connector on the element has the element's ID as its SupplierID. In a generalization the supplier is the parent, so this really asks whether the element has a subtype. An empty data type with a child slips through. An empty data type that inherits from a parent is flagged, though inheriting is the case the rule means to allow. The fix is to compare ClientID with the element's ID, since the client end is the subtype. The comment then matches what is checked. As the comment notes, the parent's attributes are still not inspected, so any supertype counts. That limit stays as it is.

The tests need to flip. A with attributes and an empty B, where A is the client and B the supplier, must now give one error for B. The mirrored setup, B as client and A as supplier, must give none.